The Polar HRM importer still relies on the separate SelraNia namespace for its imperial-to-metric conversions and on a capitalised Polar brand value. The other file importers, such as the new Sony, Suunto and TalroDor readers, use only the shared Data library and its lowercase brand names. The Polar importer should use the same shared types, so that it no longer depends on SelraNia and matches its sibling importers. Behaviour must not change. Files recorded in English units must still come out with the same metric speed, distance and altitude, and records must still be tagged as Polar devices.

Today the Polar importer has `using SelraNia;` and does its unit handling through `ProgramImportUnit` and `ProgramImportUnits`. When the file is not metric, each split's `fSpeed`, `nSplitDistance` and `nAltitude` go through `ConvertLenghtUnit` or `ConvertHeightUnit` from English to Metric. The per-sample `Speed` and `Altitude` are converted the same way. Heart rate, cadence, power and temperature are left as read. Each finished record gets `DeviceName` copied from `Note` and `DeviceTypeId = Data.DeviceBrands.Polar` before `AddRecord`, and this happens in two places.

The need comes from the shared model living in `Data`. The brand enum there uses lowercase members, the way the other importers write `DeviceBrands.sonylog` and `DeviceBrands.suuntoxml`, and the conversion helpers belong beside it as `ProgramDataUnit` and `ProgramDataUnits`. As long as this file points at the SelraNia names and the capitalised `Polar`, it keeps that namespace alive and stays out of step with the rest of the importers. I plan to switch it to `Data.DeviceBrands.polar` and `ProgramDataUnit.ConvertLenghtUnit` / `ConvertHeightUnit` with `ProgramDataUnits.English` and `Metric`, and then drop the SelraNia using. I prefer this to keeping a using alias or a thin wrapper class under the old name. A wrapper would leave two spellings for the same conversion and hide the dependency instead of removing it. I am keeping the existing method names, including the misspelled `ConvertLenghtUnit`, because renaming the method would reach into every caller.

I also keep the casts exactly as they are: float for speed and int truncation for altitude. Rounding is then unchanged, provided the `Data` helpers compute the same factors as the old ones. That still needs a look, so I will check that `ProgramDataUnit` carries the same English-to-metric formulas for length and height. I also need to search the rest of this file, and any other importer, for remaining SelraNia or `ProgramImportUnit` references. Anything that still points at the old names will break once the namespace goes away. Likewise, any code that compares against `DeviceBrands.Polar`, for example when choosing an icon or a reader, has to follow the rename.

A test should import an HRM file flagged as English units and assert that split speed, split distance, split altitude, sample speed and sample altitude match the metric values produced before. It should also assert that a metric file passes through unconverted and that heart rate is never converted. Finally, it should check that both record-building paths tag the record with `DeviceBrands.polar` and copy `Note` into `DeviceName`.